Several test files repeat the same startup sequence: start the host, step past the splash, press A on pad 1 at the instructions, then pick a difficulty. These copies drift and add noise. Each test should reach the instructions or player-join screen through one shared path.

In this file, TrialWrapsToLevelOneAfterThree opens with Host.Start, Step(3.1f), pad 0 A, and Keys.Y to reach player join. BoughtAtInstructions calls Host.Start(clearSaves), sets Guide.Bought, and then steps 3.1 seconds. The menu and purchase tests spell out the same prefix, and MenuTests has its own private AtInstructions. Host now offers AtInstructions(clearSaves) and AtPlayerJoin, and StartLevel is built on them, so I will move this file onto those helpers too.

One ordering detail matters. BoughtAtInstructions used to set Guide.Bought before stepping past the splash. With Host.AtInstructions the step comes first and Bought is set afterward. That is probably harmless if nothing reads Bought during the splash, but it needs a check. clearSaves still has to be passed through. The existing assertions in both tests should pass unchanged, which shows the helpers reach the same states.